The online-search test that feeds every provider an answer that is not the expected JSON says more than it needs to. It requires the YouTube search to fail with exactly the Error result code and uses a wordier HTML body than needed. The check should only require that a malformed answer makes the search fail. The point of the test is that one broken provider never hides another provider's results.

Today the block sets all three keys to "k". It serves "<html>busy</html>" on /tracks, a Jamendo header with no results, and "<html/>" on the YouTube search endpoint. It then asserts that JamendoProvider.Search returns ResultCode.Error. It also asserts that ItemActionHelper.PerformYouTubeSearch throws an OperationResultException whose ResultCode is Error. The last part ties the test to which code the YouTube path picks for a malformed body. That choice is not what this case is about, and it probably makes the test break on any later change to how that path classifies the failure. I keep the Jamendo Error assertion, because that provider's own check earlier in the method deals in result codes. For YouTube I only await the throw.

The /tracks body becomes "<html/>", the same as the YouTube one. Any non-JSON body does the job, so the word "busy" adds nothing. I shorten the comment to match. The rest stays as it is: Jamendo is then given one result, "kiwiB0", and the test checks that it appears in list_search_online with "1 results". That is the property the test must keep pinning down.